The table component's source is hard to follow because several names say nothing or say the wrong thing. The menu toggle handler, the input data tree, the alignment factory, the "headings supplied" flag and the list of style names all have names that do not say what they are. Worse, the list called horizontalBars holds the vertical column dividers, and verticalBars holds the horizontal row dividers. I want these names to describe what they hold, with the component's behaviour, outputs and menu settings left exactly as they are, so the code can be maintained safely.

Everything here is naming. The component reads a data tree from input 2 and groups its paths into tables, one group per iteration. It reads optional headings from input 1 and builds text, a frame and divider lines. The lines go to outputs 3 and 4 and also into ALL_LINES for preview. Nothing in that flow needs to change. What needs to change is how the code reads. The tree field dataRou, the menu handler bongo, the alignment factory UmerMaker, the flag Hboolean and the local ansi_limiter have names whose meaning is unclear. A reader has to trace each one before trusting it.

The two line lists are the real trap. In the default layout, horizontalBars is filled with lines running from (colX, 0) to (colX, gy). Those have constant x, so they are vertical column boundaries. verticalBars gets lines at a fixed ydist spanning to gx, which are horizontal row boundaries. The flipped branch follows the same pattern: the running sum over X_Nodes feeds horizontalBars, and verticalBars gets lines at ny. So the names are exactly inverted. I will call them columnLines and rowLines, because what they separate is clearer than which way they point. I considered just swapping the two names, but "horizontal" and "vertical" would still be ambiguous once the plane transform rotates the table. Separating rows and columns stays true in any orientation.

For the rest I am picking names that state intent. dataTree for the input tree. toggleHandler for the shared menu callback. AlignerFor for the function that returns an x-positioning lambda from a DimensionStyle's horizontal alignment. hasHeadings for the result of DA.GetDataList(1, H). styleNames for the dimension style names fed to AddValuList for inputs 3 and 4. In AppendAdditionalComponentMenuItems, the locals ltorg and ftable exist only to be passed once. I will inline them as GetValue(LEFTTORIGHT, false) and GetValue(FLIP, false), matching how ANSIREVISE and INCLUDEHEADERS are already written. The later ftable local in SolveInstance is used in a condition and can stay.

The main risk is changing behaviour by accident. The output assignments must keep their slots: output 3 gets rowLines, which was verticalBars, and output 4 gets columnLines, which was horizontalBars. ALL_LINES must still get row lines first, then column lines. The RemoveAt that drops the last column line must keep acting on the same list. The menu handler tells toggles apart by the menu item's text, not by its own name, so renaming it changes nothing there. The setting keys used with GetValue stay untouched, so saved files keep their toggle states. I should also check that the output parameter names and descriptions registered for indices 3 and 4 still describe the right lines. If they say "horizontal" or "vertical", they may carry the same inversion and need a separate look.

No other code file refers to these members as far as I can tell. They are private or local, and AlignerFor is a non-public instance method. Still, a project-wide search for the old names is cheap before I finish. The comments near the renamed lines talk about column boundaries and row lines in terms that now match the new names, so they need no edits.

To pin this down, a test should run the component on a small fixed tree, with and without headings and with FLIP on and off. It should assert that outputs 0 through 4 are identical before and after the rename, including the count and order of lines in outputs 3 and 4. One extra check should confirm that every line in output 4 has constant x in the untransformed WorldXY case, and every line in output 3 has constant y. That check fixes the meaning of columnLines and rowLines for the future.